MediaPlaybackCommandManagerRateReceivedEventArgs, along with its sibling command-manager event-args classes, cannot currently be wrapped around a native object handed to managed code. The class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but it has nothing that holds the native reference, and it gives no way to reach its default interface. When the system raises a rate-change request, marshaling should be able to produce a working managed instance, so that handlers can read and respond to the event.

The class is sealed and lists ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but the body begins straight with the equality and hashing commentary. That commentary talks about comparing pointers. Nothing in the class takes an IObjectReference, keeps it, or exposes the default interface IMediaPlaybackCommandManagerRateReceivedEventArgs, so marshaling has nowhere to construct the object from a native pointer. I want an internal constructor that takes an IObjectReference and narrows it with As to the IID of the default interface's helper type, found through GuidGenerator.GetIID and TypeExtensions.GetHelperType. It stores the result in _inner. Because the class is sealed, IsOverridableInterface can return false without condition.

For the default interface I prefer a Lazy that wraps _inner in a SingleInterfaceOptimizedObject, reached through a private _default property. Eager construction, or a fresh cast on every call, would cost work for args that may never be touched, and the lazy form gives one cached instance. The Play, Pause, Next, Rewind and Shuffle event args need the same pattern, with only the interface type changed. I also need to check that the existing equality and hashing code still reads the pointer correctly from the new _inner field. A test should build the class from a native reference and confirm that the IID narrowing succeeds. It should also confirm that repeated _default access returns the same instance, and that IsOverridableInterface reports false for any GUID.